When a partial sync resumes from the locally saved sync XML file, the client loses track of when that partial data was taken. The resume should reuse the file's original timestamp so the next sync window stays correct. Also, a failure while telling the server a sync has finished should not break the client's sync flow.

Today, when nomeArquivoXmlSincronia already exists, dadosSincronizacao is loaded from it with ReadXml, but dataHoraSincroniaParcial is left untouched, so the resumed run has no idea when that data was actually captured. When the file doesn't exist, the data is written fresh and the file's write time becomes "now" rather than the sync moment. My approach is to use the file's last write time as the record of that moment. After writing, I set the write time to dataHoraSincroniaParcial, and when reading an existing file I take dataHoraSincroniaParcial back from File.GetLastWriteTime. That avoids adding any extra metadata file or changing the XML schema. I still need to confirm that dataHoraSincroniaParcial has its intended value before the write, probably from getServerDateTime.

Separately, the finish call wraps YsHttpClient.GetAsync, and any exception there currently propagates. Finishing is a best-effort notification, so I swallow the exception. A test should check that the timestamp round-trips across a resume and that a failing finish call does not throw.